In SkySceneManager's cloud spawning, a method-local variable, m_randomResId, uses the m_ member-field prefix. That misleads readers into thinking it is a field. Rename it to a plain local name so it is clearly a local. Cloud spawning behaviour should stay exactly the same.

The spawn block picks a resource id with UnityEngine.Random.Range(99001, 99003). It builds the "GameSky/Scene/" path from that id and fetches the cloud from the GameObjectPool. It then stores the same id on the cloud's SkyCloudScript.resID. The id lives in a local called m_randomResId. In this class m_ marks fields, such as m_randomPos and m_clouds, which sit right beside it. Someone reading the block could assume the id persists between spawns, when it is recomputed every time. I'll rename it to randomResId. That also fits the wider naming cleanup going on in the sky code. I'm not promoting it to a field, since nothing needs it outside this block.

This is a pure rename inside one scope. All three uses have to change together: the path concatenation, the resID assignment, and the declaration. The Random.Range bounds stay untouched, and so does the comment noting that only 99001 or 99002 can come out. A test isn't really needed beyond compiling. A spawned cloud should still load a 99001 or 99002 prefab and carry that id in resID.